When the network status check itself fails, for example because no network service is available, the page data load breaks. The loading indicator is not hidden and no error appears. A failed check should count as a failed load. The error panel should show the exception's message and hide the loading indicator, and retry should still work once the check succeeds.

The loading controller awaits `GetNetworkStatus()` from `Service<INetworkService>` with no guard. The comment there says the check runs even after a cache hit. If that task faults, the exception escapes the load routine. The loading indicator stays up, a pending refresh is never ended, and `OnDownloadFromServerFailed` is never reached, so the error panel never shows the reason. I will wrap only the status await in a try/catch. On failure it hides the indicator, calls `EndRefresh(false)` if `Refreshing`, reports through `OnDownloadFromServerFailed(ex)` and returns. This reuses the existing failure path rather than treating the failure as `Disconnected`, which would hide the real message behind the generic connection text.

The test host's `Network` needs a settable `Fault` so that `GetNetworkStatus` can return a faulted task. In the page test, after the disconnected case, I set the fault and run `RetryCommand`. The test checks that `ErrorMessage` reads "no network service" and that `DataLoadingIndicator` no longer exists. It then clears the fault and retries, expecting "cached" then "fresh".